The remote proxies installer's IYmq registration names its implementation as Ymq.Ymq. Inside the RemoteProxies namespace that name can resolve to the wrong symbol or fail to compile. The registration must always bind to the Ymq library's own class, so end-to-end tests of the spooler-to-controller path build and run.

The installer registers IYmq with Castle Windsor using ImplementedBy<Ymq.Ymq>(), passing the shared ConnectionSettings and the one IDataSerializer instance through DependsOn. Because this code sits inside namespace RemoteProxies, C# looks up the leading Ymq from the innermost scope outward. If anything called Ymq is reachable under RemoteProxies, that name probably wins over the top-level Ymq namespace, and the reference breaks or points to the wrong thing. The new integration tests, in RemoteProxies.Tests, install the real RemoteProxiesInstaller and start a real controller, so this registration has to resolve to the real transport.

I'll qualify the name with global:: so the lookup starts at the root namespace. A using alias would also work, but global:: is local, explicit and leaves the rest of the file alone. The DependsOn arguments stay exactly as they are. The test that pins this down is the one that resolves IServerProxy, calls Start, and then has the controller accept a job. That only passes if the real Ymq class is the one wired in.